Calling Set on the async auto-reset event can throw if the waiter it dequeues has already finished, for example because its cancellation token fired. The signal is then lost. Set should never throw in that case, and the signal should go to a live waiter, or the event should become signaled.

Today Set dequeues one entry under the lock. If the queue is empty and the event isn't signaled, it sets _signaled. Outside the lock it calls SetResult on the dequeued TaskCompletionSource and disposes its CancellationTokenRegistration. The cancellation callback probably completes that same source as canceled. If the token fires just before Set dequeues the entry, the source is already done and SetResult throws. That wait has already ended, so the signal meant for it is dropped. Any other queued waiter, or a later WaitAsync, is never released.

I want Set to loop. Each pass dequeues under the lock and calls TrySetResult. The registration is disposed either way. If the result is taken, Set returns. If not, it tries the next waiter. If the queue is empty, the existing logic sets _signaled and Set returns. I keep the completion call outside the lock so continuations don't run while it is held. A test should cancel a waiter whose registration hasn't removed it yet, then call Set. It should check that Set doesn't throw and that the next waiter, or a later WaitAsync, gets the signal.